The business-management WinForms screens are cluttered with explicit casts that do nothing. Examples are `((ConsignmentBill)consignmentbill4D).SN`, list casts before calls, and an enum compared through `(int)`. The casts make the code hard to read and can hide real type mismatches. I want them gone across these forms so the code reads directly, with no change in behaviour.

In this form, after the search result is loaded, `consignmentbill4D` is cast to `ConsignmentBill` every time a member is read from it: for `txtSN.Text`, for the `OnSaveDataAfter` argument, for `CurSN`, and in the `UploadBackListBtn.Enabled` expression with `DownLoadFrom` and `ReceiptMailCount`. The variable's declared type probably already exposes `SN`, `DownLoadFrom` and `ReceiptMailCount`, either as a `ConsignmentBill` or a subtype. That would make the casts pure noise. I'll check the declaration before dropping them. If the type were a base or interface that lacks those members, the cast would be doing real work. I also need to confirm that nothing is hidden with `new` in a derived type, because then the cast would choose which member gets read.

The same cleanup belongs in the sibling forms. That covers the `IList<ConsignmentBill4D>` cast passed to `StarInfo`, the `List<PrintEntity>` cast before `printTable.CreateTable`, and the `(int)` comparison of `Operating` with `OperatingEnum.Add`. It also covers the `(int)` on `ComleteTimeAffirm`, which I'll keep only if that method doesn't already return int. The `as IList<BranchInfo>` casts on `ex.branchInfoList` go too, but I must confirm that `branchInfoList` is already that type, because `as` gives null on a mismatch and the null check below relies on that. The same goes for the `Collection<UnCollectedReceipt>` casts on the `SortableBindingList`. The code should compile without those casts. The null guard on `consignmentbill4D` stays. A quick check of the behaviour is enough: loading a bill still sets `txtSN` and `CurSN`, and it still enables the upload button under the same conditions.